In the email inquiry part of the built scene, the panels and labels exist, but nothing can be tapped. The option panel has no mail button to open the inquiry, the email panel has no send button, there is no confirm step before a mail goes out, and the send-error panel cannot be dismissed. Players need to be able to open, send and confirm a mail, and close the error panel.

Right now this block of the scene builder creates the email panel, the sentence label, and the send-error panel with its localized label. None of them is wired to any handler. Other parts of the scene setup are being given click handlers as well: the map icon, the option icon that pauses the game, the popup arrows and close buttons. The inquiry flow should follow the same pattern, using Build.Button with Build.OnClick on the UIManager methods ShowEmailPanel, ReadySendMail and HideSendEmailErrorPanel. The mail button belongs on the GameManager's optionPanel, which is now built elsewhere, so I find it through root.GetComponentInChildren<GameManager>(). That call only works if the game part of the scene is already built when this section runs, and I still need to check that order.

The confirm panel starts hidden under the UIManager. Its yes button uses ButtonMessage to send "SendMail" to the UIManager object, not Build.OnClick. The likely reason is that SendMail is reached by message name here, and I should check its signature. A test should build the scene and check three things: each of the new buttons has its handler attached, the confirm panel starts hidden, and the yes button's message targets the UIManager with "SendMail".